The calibration getters in the G4 mower interface store the result of the SendHelper call in a local variable and then return it straight away. That adds noise without purpose. Tidy both getters so they read as plainly as possible, with no change in behaviour.

GetIsCalibrated and GetIsCalibrating each await SendHelper.Get<bool?> with their own message and value constants and _mowerNode. Each assigns the result to a local (isCalibrated or isCalibrating), leaves a blank line, and returns the local. The local is never inspected or changed, so it only adds lines. I will return the awaited call directly. I am keeping the await and the async signature instead of returning the Task itself. That keeps the methods shaped like the rest of the class and leaves the async state machine and exception behaviour exactly as they are.

The unused cached parameter stays as it is. Removing it would change the public signature, and callers, or an interface the class probably implements, would need a look. Calibrate is not part of this tidy-up. The null result from a missing reply still passes through unchanged as bool?. Any existing test of these getters should pass untouched. The thing worth pinning is that a null, true or false from SendHelper is returned exactly as received.